Some local variables in the chunk-shifting loops have numbered names like offset2. They sit beside the method's own offset parameter, so it is easy to misread which value is which. The names should say what they hold, with behavior unchanged, so the code is easier to maintain.

In both branches of the loop that moves hex chunks, I take each HexChunk from hexChunks.Values[i] and read its Data and its Offset into locals. I remove it with RemoveAt(i) and re-insert it through InsertInChunks at its old offset plus the shift. The local that holds the chunk's own position is named offset2, right next to the shift amount offset. A numbered suffix hides the fact that one value is the chunk's current position and the other is a delta. I rename it to chunkOffset in both branches and change nothing else. The arithmetic, the removal order and the loop bounds stay as they are.

This is a naming-only cleanup. The same idea applies to related rendering code, where xCoord2, coord1 and coord2 get descriptive names such as asciiXCoord, hexPoint and asciiPoint. No behavior changes, so existing tests on inserting and shifting chunks should still pass unchanged.